When a cloud client is selected and the Session command is used, the app looks for that client's settings in a local database. Finding none, it falls back to common settings, which drop it out of cloud mode. Session should open the session list from the service, with no error and cloud mode kept.

The ID_SESSION branch of SendCommand checks that a client is selected (ClientID above 0) and that the user is not temporary. It then calls StartTraining.GetUserSettings before SetPage(SELECTSESSION_PAGE). A cloud client has no settings in a local database. That lookup therefore probably falls back to the common settings, and those clear CSH.MainConfig.stSettings.bAWS, so the session list no longer comes from the service. The existing test hides this because it calls SetPage directly and skips the command. The simplest fix is to skip GetUserSettings when bAWS is set. Trying to make the fallback preserve cloud mode would touch shared settings code that other paths probably rely on.

The test should go through the real command by calling f.SendCommand(tCommands.ID_SESSION). It should assert that the command produces no errors, that the screen is SelectSession, and that bAWS is still true afterwards. The existing checks on the rows loaded from the service should stay as they are.